The second parameter of BreakLinesInString, the ref string that receives the wrapped result, is named with the local-variable prefix instead of the argument prefix. That breaks the naming convention and makes it look like a local inside the method body. Rename it to follow the argument convention.

BreakLinesInString takes a_OriginalString and a ref parameter named l_StringWithLines. The code uses l_ for locals such as l_FormatedString, l_Buffer and l_Exception, and a_ for arguments. So the out-going parameter reads like a local. That is misleading where it is assigned: on the success path it gets l_FormatedString.ToString(), and in the catch block it falls back to a_OriginalString. A reader can easily miss that these assignments reach the caller. The fix is to rename it to a_StringWithLines and update both assignments. There is nothing else to choose between.

Behaviour stays exactly the same. The type and ref modifier are unchanged, and positional callers keep working. C# callers that pass the argument by name (l_StringWithLines:) would fail to compile, so I still need to search the solution for any such call. A test can simply confirm the output for a sample string, plus the fallback to the original string when an exception occurs.